The test harness for the MCP server cannot yet drive the server end to end over HTTP. Tests need to build the app's real tool set, which depends on the same OAuth service the server uses. Each test also needs its own listening port on the loopback address, so tests do not collide. And some tests must start with part of this month's usage already counted. Without these, the HTTP, OAuth and usage behaviour of the server can only be tested in pieces.

The harness now creates the OAuthService inline, as an argument to the McpServer constructor, so nothing outside can reach it. The new HTTP tests build their tools with AppTools.Create, and that needs the OAuth instance. So I keep it in a public readonly OAuth field next to Config, Quota and License, and pass the same instance to the server. I don't change the constructor's signature for this, because the tools are an input and the OAuth service comes from the harness. That means a test builds a throwaway harness to get an OAuth to hand to Create, then a second harness with the real tools, both from the same env text.

For the port, the server reads McpPort from the .env, and a fixed number would clash when tests run in parallel. A static FreePort helper starts a TcpListener on port 0 on loopback, reads the port it got, and stops it. Another process could take that port before the server binds it, but for a local test run that risk is small and the code stays simple.

The usedThisMonth parameter defaults to 0, and the usage file is written only when the count is above 0. So existing callers keep the same behaviour. The month key comes from DateTime.UtcNow, and that is also the clock the harness gives UsageQuota, so the seeded month should match the one the quota checks. Tests should confirm that a seeded harness reports the seeded usage. The new McpServerTests pin down refusal without a valid bearer token, the protocol round trip, and the JSON-RPC error codes.